The bonus popup script uses cryptic names that make it hard to follow. In LateUpdate the projected screen point is called `x` while its own `.x` and `.y` are being read, and the coroutine `D` takes a parameter called `tt` that is really the height at which the bonus effect appears. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now LateUpdate, while `obliczaj` is true, takes `TargetS`, converts it to viewport coordinates with `worldCamera`, turns that back into world space with `guiCamera`, and moves `trans` to the result's x and y. The local holding that point is named `x`, so `x.x` and `x.y` are easy to misread. In `D`, the float `tt` is used twice: as the y of the spawn position when `partikle` is instantiated at (0, tt, 0), and as `TargetS.y`, which the LateUpdate tracking then follows. It is a height, so I'll call it `wysokosc`, and I'll call the projected point `punkt`, matching the Polish names already used in the file such as `zrobione` and `obliczaj`.

This is a pure rename. Callers of `D`, including any StartCoroutine calls elsewhere, don't need to change unless they pass `tt` as a named argument, though that is probably worth a quick look. Nothing else in the class uses these locals. A check only needs to confirm that the particle spawns at the same height and the popup still tracks `TargetS` the same way as before.